The stolen-car counter's tests cover adding and cleaning but not two other behaviours. One is what happens when more cars are added than there are objects. The other is the enable/disable toggle. Both need pinning down so later refactors cannot quietly change how the counter displays cars.

Thief_Car_Count holds a Steal_obj array and exposes Add_Obj, Clean_obj and Enable_Disable_obj. The existing tests in StolenCarTests already check that adding shows objects and that Clean_obj hides them all, through the Counter and Shown helpers. I need to confirm that Add_Obj called past the end of the array neither throws nor changes anything. With two objects and three calls, both should simply stay shown. I also need to settle what Enable_Disable_obj keys on. The behaviour I want to lock in is that it follows the state of the first object, so it is a toggle rather than a per-object flip.

For that second test I start with only one of three shown. One call should hide all three and set every car's tag to "Untagged", and Assert.All covers the tag. A second call should show all three. That proves the toggle reads the first object and sets every object the same way. These are tests only, and the helpers already exist, so nothing else should need to change.